Passing a public key to the RSACryptoHelper constructor has no effect today. The helper ignores the key and keeps the freshly generated key pair, so GetPublicKey returns an unrelated key. A key given at construction should be the one the helper reports and uses. Passing null should still work.

Right now the constructor creates a new RSACryptoServiceProvider and discards its publicKey argument. The container therefore holds the random pair it was born with until Encrypt or Decrypt imports an XML key. That contradicts what callers expect from the parameter: new RSACryptoHelper(publicKey).GetPublicKey() gives back some other key. The fix is to import the key with FromXmlString in the constructor, the same way Encrypt and Decrypt already load keys. That fits the class's model of one container where the last imported key wins. I'll update the summary comment so it lists the constructor as an importer too.

Existing callers pass null, e.g. new RSACryptoHelper(null).Decrypt(...). So I guard with string.IsNullOrEmpty, and in that case the generated pair stays, with a comment saying so. Malformed XML will now throw from the constructor instead of being ignored. The test should assert that GetPublicKey round-trips the key passed to the constructor.